The arrange-mode choice (tree, or flat sorted by name or by recent use) is not remembered in two quick dialogs: the one for choosing tabbles to add to files, and the combo-tabble dialog, where the quick open window is used to type and combine tabbles. Switching the mode there is not saved. On reopening, the combo dialog shows the quick tag dialogs' mode, not its own. The tabbles-to-add dialog should share the mode used by the other quick tag dialogs. The combo dialog should behave like quick open, so its choice persists and matches what is displayed.

When the user changes the arrange mode in a quick dialog, the handler turns the checked button into an arrange_mode_quick_dialog. It then switches on ccs.Tag to store that mode in one of two globals. Misc.gArrangeModeQuickOpen is for ccs_quick_open. Misc.gArrangeModeQuickTag is for filter tag, filter 2 tags, move tabble and favorite new tabble. The switch has no default case, so any other kind stores nothing. Next it picks a quickDialogType, QuickOpen only for ccs_quick_open, and passes it with the mode to mainSplit2.computeTabblesForQuickInBg. When a dialog opens, arrangeModeStored is chosen by the same test: the quick open global for ccs_quick_open, the quick tag global for everything else.

That leaves two kinds outside the scheme. ccs_tabbles_to_add_to_files falls through the switch, so its choice never reaches any global. It does already read the quick tag mode when it opens, so it just has to write to the same place. ccs_combo_tabble is worse. Its choice is not stored either, and it reads and recomputes as a QuickTag dialog. Yet it runs in the quick open window, where the user types to combine tabbles, so it should follow quick open.

I could give the combo dialog a separate global of its own. The comment already says only quick open keeps its own mode and everything else shares one. Treating the combo dialog as a form of quick open fits that rule better than adding a third mode to keep in sync. So ccs_tabbles_to_add_to_files writes gArrangeModeQuickTag, and ccs_combo_tabble writes gArrangeModeQuickOpen. I will also reword the comment so it names the quick open window as part of the exception.

The key condition is that the three decisions agree: which global is written, the quickType used for the recompute, and which global initComboArrangeQuick reads back. If the combo tag goes to the quick open global but the read still treats it as quick tag, the stored mode would never come back when the dialog opens. So I add ccs_combo_tabble to both ternaries in the same way. The tabbles-to-add kind needs no change to either ternary, because it already falls to QuickTag. One effect is intended: changing the mode in the combo dialog also changes it for plain quick open, and the reverse. Kinds still outside the switch keep storing nothing, and I am leaving that alone here.

A test should open the combo dialog, switch to flat by name, close, then reopen both the combo dialog and quick open and check both show flat by name. Neither quick tag dialogs nor the tag global should change. For the tabbles-to-add dialog, changing the mode should show up in filter tag and in move tabble. After each switch, the list should also be recomputed using the matching dialog type.